The gameplay test names and the header comment above the class point at numbered jobs in JOBS.md. Examples are J1_start_reads_the_save… and J3_J4_attack_then_eat…. A reader has to open that document to follow the code, and the numbers go stale when it changes. The menu tests carry the same J-numbers and should change in the same way. Each test name should state only the behaviour it checks, in plain words. The class comment should say what the tests cover without referring to the job list. The test bodies should not change.

Each fact in GameplayTests today carries a prefix such as J1_, J5_ or J10_ before a readable snake_case description. The comment above the class says the tests are "J1-J12 of JOBS.md", played through the example's scene with taps and frames. The numbers tie every test to an outside list. Some tests carry two numbers (J3_J4_attack_then_eat…), and several share one (two J5, two J10, two J11). That shows the numbering does not match one test to one job. It is an index into a document, and it mixes with the names.

The fix is to remove the numbers and keep the description, with the first letter capitalised so it still reads as a method name. For example, J7_at_level_8_the_gods_are_eaten becomes At_level_8_the_gods_are_eaten, and J12_retry_starts… becomes Retry_starts…. The descriptions already say what each test does, so nothing is lost. I considered two other options. One is to keep the numbers in an xUnit trait. The other is to keep them in a comment above each fact. Both would keep the dependency on JOBS.md that I want to remove, and the second would also duplicate information that goes stale. Plain names are simpler.

The class comment needs new wording that describes the scope without the J-range. Something like "The game played from start to ending and retry, through the example's scene with taps and frames" covers the range J1 to J12 spanned. It runs from the first start and save through the endings to the retry at level 0.

I need to watch for collisions. Removing prefixes could make two facts share a name, which would not compile. I checked the pairs that shared a number. "A_full_gauge_evolves…" differs from "A_rare_type_is_chosen…". "The_final_choice_asks…" differs from "Eating_a_human_ends_in_chaos". "The_ending_shows_every_level…" differs from "The_chaos_level_fills…". So there are no clashes. Renaming a test method in xUnit does not change its behaviour. The risk lies outside the code: a CI filter, a runsettings file or documentation that selects tests by the J-prefix. That still needs a look, along with whether JOBS.md itself cites these method names.

The menu test class follows the same scheme for J13 to J23, and it should change at the same time so the suites stay consistent. Its names are PascalCase (J13_BookOpensOnTheCurrentPage…). I will convert them to the snake_case style the gameplay tests use, such as Book_opens_on_the_current_page_and_turns_within_reached_pages. That way both classes read alike, and its header comment drops the J-range too. Some words are kept capitalised where they are acronyms, like EEA.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the same set of facts runs under the new names. The test count per class should stay the same, and every body should be untouched. Helpers such as StartGoddessDown and constants like FOOD_0_OUT stay as they are, since only the fact names and the class comment change.